Callers of the tolerance `Evaluate` method always have to pass a fallback tolerance level, even when they just want a plain pass/fail style check. Most callers would take Pass. Make the second argument optional so the common call is simpler.

Today `Evaluate(double value, ToleranceLevel defaulToleranceLevel)` requires both arguments. It checks error limits before warning limits. A NaN reading falls through every comparison to the nominal check. The second parameter is what the method uses when no other level applies. Nearly every caller would supply Pass there, so the argument is noise. The simplest fix is a C# optional parameter defaulting to `ToleranceLevel.Pass`.

An extra overload is the other choice. Because the method is virtual, an overload would need its own override story in subclasses, so it is the worse fit. With the optional parameter, overrides keep the same signature. I still need to check that any overriding classes declare the same default. C# takes the default from the static type at the call site, so a mismatch would behave inconsistently. The misspelled parameter name stays as it is, so named-argument callers keep working. A test should show that calling with only a value matches passing Pass explicitly, including for NaN and in-range readings.